The HUD countdown and the level-complete countdown convert seconds to a TimeSpan with a bare 10000000, and the time-spell effect turns radians into degrees with 57.29578f. These magic numbers lean on comments to explain themselves. Use named framework constants so the intent is clear and the shown values stay unchanged.

In UpdateTMinus the HUD builds a TimeSpan from TMinusTweened, which is in whole seconds. It casts to long and multiplies by 10000000, and the doc comment exists mainly to explain that factor as 100 ns ticks. UpdateTMinusText in the level-complete screen repeats the same literal. TimeSpan.TicksPerSecond is exactly that value, so I'll use it in both places and cut the tick explanation from the summary. I'll keep the "125 gives 2:05" example and the note about hour wrap, because behaviour doesn't change. The cast stays before the multiply. Calling TimeSpan.FromSeconds would also work, but it takes a double and might round differently, so keeping the tick constructor is the smaller change.

TimeSpellEffect multiplies Atan2's radians by 57.29578f. Mathf.Rad2Deg has the same float value, so that comment loses its conversion note and keeps the minus-90 explanation. A test should check that 125 still formats as "2:05" and 3725 still wraps to "2:05".